The printing and information-table code on the instrument information options page is hard to follow and risky to maintain. Its local variables have meaningless names like str1, oldValue2, val4, flag2 and num1, and it is full of needless (object) casts. Anyone fixing print layout or the software version table has to work out what each value means before touching it. I want this code readable, with names that say what each value holds and without the cast noise. The printed report and the on-screen layout must stay exactly as they are now.

Three routines do the work. BuildVersionString builds one text row per item in swList. It fills the VersionTableEntry resource template with the item name, the version (or "1.0" when that is blank) and the bootloader text. When there is no bootloader text, it cuts the row right after the version. The print handler takes PrintInformationTemplate, fills in the placeholders in turn (TRIOS version, keyed options or "None", static or DHCP, date, serial, IP, name, location) and puts the table between <TABLE> marker lines. pd_PrintPage then reads that text one line at a time. Each marker line switches table mode and does not count as a printed line. In table mode, every second row gets a yellow band behind it, and cells split on tabs are drawn 60 units apart.

None of this is wrong. The trouble is the naming. In pd_PrintPage, val4 is the line counter, val3 is the number of lines that fit on the page, flag2 says whether we are inside the table, flag3 says whether the row gets a band, and num1 is the top of the current line. In the template code, oldValue1 and oldValue2 are not old values at all; they are the template after each group of replacements. The names hide intent, and that is where mistakes creep in when someone edits the layout. So I'll rename them: lineCount, top, linesPerPage, inTable, shadeRow, bandBrush, lineTop, cellLeft and cell in the page handler; rowTemplate and row in BuildVersionString; template, keyedOptions, templateWithOptions and filledTemplate in the print handler.

The code also suggests larger clean-ups: splitting the long Replace chain, wrapping the brush in a using block, or turning BuildVersionString into a simpler loop. I'm holding back on all of them. The goal is a change a reviewer can check by eye with no change in behaviour. Reshaping control flow in the printing path would need print output checks that renaming does not. Those improvements can come later, on top of readable names.

Removing the casts needs a quick overload check. In string.Format, the arguments are strings, and no overload takes strings specifically. The call still binds to the three-object overload, and each string becomes an object with no boxing. ComponentResourceManager.ApplyResources is called with a control and a string, which still picks the (object, string) overload. I'm leaving the (Control) casts on Controls.Add and the (Brush) casts alone to keep the edit narrow. Since these calls sit inside InitializeComponent, a later designer save might regenerate that section. That only affects style, not behaviour.

The details that must survive exactly are these. The cut-off condition in BuildVersionString has to keep the same Count checks and the same ordinal IndexOf against version. The marker test has to stay case-insensitive and must not advance lineCount. The while loop has to keep its order, checking lineCount against linesPerPage before reading the next line. HasMorePages must still come from whether the last read returned null. If the check order is wrong, a line gets swallowed at a page break. The band rectangle has to keep its offset of 1 above lineTop and its height of font height plus 2.

No other code depends on these locals, so nothing outside this file should need to change. For tests, I'd pin down the output of BuildVersionString for a row with bootloader text, a row where that text is blank, and a row with only two sub-items, each against a known VersionTableEntry format. I'd also compare the fully filled template string before and after the renaming. pd_PrintPage is hard to unit test directly. Printing a report with more rows than fit on one page to a file-based printer, and comparing it to a current printout, would show that page breaks and row shading have not moved.